In the device settings editor, the RTSP port for Dahua, Hik and Sunell devices only accepts values from 1025 to 65535. The standard RTSP port, 554, falls below that floor, so a device that ships with 554 shows a value the editor refuses, and a user cannot keep or restore it. The RTSP port should accept the same range as the HTTP port, 1 to 65535, so that 554 is a valid choice. The TCP/control port should keep its current 1025 minimum. The converter tests should reflect the new range.

The RTSP port is exposed to the editor as a ranged ushort record. Each vendor converter sets its MinAllowedValue. The Dahua converter hardcodes 1025. The Hik and Sunell converters use MinPortValue, which the tests suggest is the same 1025 floor the TCP port uses. The HTTP port in Hik and Sunell already uses MinHttpPortValue, which is 1. The current tests lock this in: they expect ranges like {554, 1025, 65535} and assert that setting 554 throws ArgumentOutOfRangeException. That is the bug. The default RTSP port cannot be set.

Inside the converters, I could add a separate RTSP minimum constant, or lower MinPortValue. Lowering MinPortValue would also loosen the TCP/control port, which should stay at 1025. A new constant would just duplicate a value of 1 that already exists. So for Hik and Sunell I reuse MinHttpPortValue and update its comment to say it covers both HTTP and RTSP, because both standard ports (80 and 554) are reserved ones. Dahua has no such constant in view, so I set the literal to 1 and fix the doc comment, which still talks about 1025. The Hik and Sunell inline comments also state the old limits and need correcting.

The tests are what I change in this file. Every RTSP Range assertion moves from a minimum of 1025 to 1. The maximum stays 65535, and the selected values stay as they are: 554 in two tests, 1554 in the other. Where the old test expected 554 to throw, I now set 554 directly and expect success. The new lower-bound check is 0, which must still throw ArgumentOutOfRangeException. In the other two tests I also set 554 before Edit(c), so each vendor path shows that the standard port is accepted. The rest of the tests still set the RTSP port to 5554 or edit TcpPort or MaxConnections, and those assertions stay as they are.

The TCP port assertions keep 1025 as their minimum, which shows the control port limit did not move. The HTTP range stays at {80, 1, 65535}, which checks that sharing the constant changed nothing there. Probably worth a quick look: whether any UI or validation code elsewhere assumes RTSP starts at 1025.